The `PageItem` field that holds each page's GameObject is named as if it were the prefab template. In fact it holds the instantiated copy. This misleads anyone writing a `PageView` subclass, such as the home banner. The field should get a name that says it is the live instance.

In `PageView<T>`, each page is created with `GameObject.Instantiate(ItemPrefab, Container.transform, true)`. The resulting object is stored on a new `PageItem` as `itemPrefab`, next to its `position`. So `itemPrefab` is really the scene instance parented to `Container`, not the `ItemPrefab` asset. Subclasses then read it in `OnBindItemHolder` and change its scale and child `Image`, as `HomeBanner` does. The name invites confusion with the `ItemPrefab` property and the mistaken idea that edits touch the asset. Renaming the field to `itemObject` fixes this.

I'm doing a plain rename rather than adding a property or a wrapper, because nothing about the data changes. Every reader has to be updated in the same change: the assignment in `PageView` and the read in `HomeBanner.OnBindItemHolder`. Other `PageView` subclasses probably read the field too and still need a look. The compiler will catch any that are missed. No behaviour changes, so a build plus a quick check that the banners still bind is enough.